Some method parameters in the filter code use the `v_` prefix, which our convention reserves for local variables. Parameters should use `p_`. Rename them so the code reads consistently and parameters can't be mistaken for locals. Behaviour must stay the same.

In `DameExpresion<T>`, the first parameter is called `v_propiedad`, while every other parameter there uses `p_`. The same mismatch runs through the chain: the `IExpresor.Inicializa` declaration and its implementation both take `v_propiedad`. In the implementation it sets `Propiedad` and supplies the argument types when looking up `Compare` on the comparer. `GeneraComparador` likewise takes `v_valorDePropiedad`. Nothing is broken at runtime; the problem is readability, because the prefix suggests a local.

I'll rename these parameters to `p_propiedad` and `p_valorDePropiedad` everywhere they appear, including the interface, so signatures match. While there, I'll give the local `v_filtro0` a clearer name, `v_filtroWhere`. Renaming can change behaviour only if a caller passes arguments by name, so I should search for named arguments to `Inicializa` and `DameExpresion`. Existing filter tests passing unchanged is the check I need.